The pump setting dialogs that PumpExplorer's context menu opens (SetIFModuleValues, SetPumpString, SetEquipmentNUmber, SetInterruptedOperation, SetPIDParameters and the EEPROM explorer) each carry their own copy of the same frame: the top group box, the OK and Close buttons with localized text and images, the close handler, the dialog styling and Dispose. The EEPROM explorer is one of these copies. Any fix to the frame has to be made six times and the copies can drift. The EEPROM explorer should share one frame with the other dialogs, and look and behave as it does today.

Today EepromExplorer derives straight from Form and builds everything itself. It declares groupBox1, btnCancel and btnOK, sets the button texts from Localization strings 40 and 39 in UpdateGUI, and loads the Delete and OK images from the image directory in its constructor. Its btnCancel_Click sets DialogResult.OK and closes. It also has its own Dispose for the components container. InitializeComponent gives the group box its dock, bold Arial 12 font and padding-related location, gives the buttons their font, size and alignment, and sets the light gray background, the fixed dialog border, no minimize or maximize box, no icon or taskbar entry, and centered start. SetPumpString and SetInterruptedOperation repeat the same block almost line for line, and so do the other setting dialogs.

The cause is copy-and-paste. I want one shared base form for these dialogs. It owns the group box, both buttons, the localized texts, the images, the close handler, Dispose and the common styling. Each dialog keeps only its own controls and its own placement. Inheritance fits better here than a helper that dialogs call. What repeats is mostly designer state: fields, construction order and form properties. A static helper for the images and texts would still leave six copies of the layout and of Dispose. The base also gives the write/read-back and min/max helpers that the value dialogs duplicate. EepromExplorer needs none of them, since it reads word by word through 0x2621 and 0x2623 in its own loop, and that code stays as it is.

For EepromExplorer itself, the constructor passes getdata and corepump to the base and then runs its own InitializeComponent. The getData field comes from the base now. corepump gets stored there too, but this dialog doesn't use it, so I adjust the summary comment to say so. The local UpdateGUI, the image loading, btnCancel_Click, Dispose and the System.Drawing using all go. What remains in InitializeComponent is what differs from the frame: the three own controls added to groupBox1, the group box size of 453 by 317, the button locations at 358,333 and 252,333, the OK click wiring to btnOK_Click, the client size, the name, the "EEPROM-Explorer" title, and the FormClosing and Load handlers.

Construction order is the edge case to watch. The derived InitializeComponent calls groupBox1.SuspendLayout and adds controls to it. That only works because the base constructor has already created the group box and buttons before the derived body runs. C# guarantees that order, so that part is fine. The Close button's Click wiring has to live in the base, because the derived code no longer wires it. I need to confirm the base does this, or Close would stop working. Images are still loaded with Image.FromFile, so a missing image file still throws. That just moves into the base constructor. The base constructor takes arguments and is protected, so the forms designer probably can't render these dialogs any more. I accept that for hand-maintained layout.

The other five dialogs get the same treatment. SetPumpString and SetInterruptedOperation also drop their read-back-after-write code in favour of the shared write helper. PumpExplorer's call sites keep the same constructor signatures and shouldn't change, though I still want to check them.

A test should open the EEPROM explorer and check three things. The buttons show the localized texts and both images. Close sets DialogResult.OK and closes the form. OK still starts the dump with 16 bytes per line. It should also check that the size, button positions, title and fixed, centered dialog style match the current form. The same checks apply to each converted dialog.